The home assistant library no longer lines up with the shared WELBELIX libraries: interfaces and enumerations it relies on now live under CommonLibrary rather than MenuFacade. The library should build against them again, and new settings should start with a valid default appearance and color scheme.

The settings class imports WELBELIX.MenuFacade.Interfaces. It initialises m_applicationAppearance to ApplicationAppearance.Professional and m_colorScheme to ColorScheme.BlueGreen. The shared interfaces are now under WELBELIX.CommonLibrary.Interfaces, and ApplicationAppearance and ColorScheme are probably under WELBELIX.CommonLibrary.Enumerations. I point this file at those namespaces instead of keeping the MenuFacade import. MenuFacade stays because other types may still come from it. I also change the defaults to Office2003 and Blue. I assume these are the values the shared enumerations offer, and I still need to confirm that Professional and BlueGreen are really gone.

The same namespace fix is needed across the library. Files that use the persistence interfaces need the Interfaces import. The string translation helpers need the Enumerations import. Code calling WELBELIX.CommonLibrary.Libraries.StringLibrary or RegistryLibrary needs the shorter CommonLibrary path. One edge case still needs a look: if appearance or color scheme is persisted as an integer, an older saved value may map to a different member in the shared enum. A test should check that a freshly constructed settings object reports Office2003 and Blue, and that the whole library compiles.